The photon connection/lobby script spells out `UnityEngine.Random`, `UnityEngine.Debug` and `UnityEngine.PlayerPrefs` in full in several places. Nearby calls such as `PhotonNetwork.JoinLobby()` and `GameObject.FindGameObjectsWithTag` use short names. The mixed style makes the class noisier to read and harder to scan. I'd like these calls written with their short names, like the rest of the class. Nothing may change at runtime. Generated user and room names, log messages and the saved `USER_ID` preference must stay exactly as they are.

The class uses Unity types in two styles. In `Start`, the random user and room IDs come from `UnityEngine.Random.Range(0, 999)`. Every callback (`OnConnectedToMaster`, `OnJoinedLobby`, `OnJoinRandomFailed`, `OnJoinedRoom`, `OnRoomListUpdate`) logs through `UnityEngine.Debug.Log`. `OnJoinRandomFailed` saves the nickname with `UnityEngine.PlayerPrefs.SetString`. The fallback further down, where `userId` is empty, also builds a name from `UnityEngine.Random.Range`. Meanwhile `GameObject`, `PhotonNetwork` and `RoomOptions` appear unqualified. The class derives from `MonoBehaviourPunCallbacks`, so a `using UnityEngine;` is almost certainly in place already. That makes the prefixes redundant noise.

My plan is to drop the `UnityEngine.` prefix at each of these call sites and touch nothing else. I'm not adding a using alias or a small helper for logging. That would bring in a new name for what is only a readability fix. Keeping the edit to pure name shortening means the compiled calls bind to the same members.

The one real risk is name ambiguity. Before I rely on short names, I need to check the using directives at the top of the file. If `using System;` is present, `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random`. If `using System.Diagnostics;` is present, `Debug` clashes the same way. The full qualification may have been added to dodge exactly that. If either directive is there and nothing else needs it, I'll remove it. If something does need it, I'll keep the qualification for the clashing name only. `PlayerPrefs` has no common clash. I also want to keep the arguments and message strings character for character. That covers the Korean log text in `OnRoomListUpdate`, the `"USER_"` and `"ROOM_"` prefixes, and the `Range(0, 999)` bounds.

No other file should need to change. For verification, the main check is that the project still compiles with no ambiguity errors. At runtime, the user and room fields should still fill with the same prefixed values. Each callback should still print the same log line. After a failed random join, `PlayerPrefs.GetString("USER_ID")` should still return the entered user ID.